A ball that hits a wall slowly, slower than twice what gravity adds in one frame, just stops against it instead of bouncing. That threshold was meant only to keep a resting ball from sinking into the table. Also, a ball held still in a corner, for example between a raised flipper, the floor and a guide wall, can slowly creep into a surface. Walls should always bounce a ball, and a resting ball should never sink.

Right now the contact loop picks its response from a single threshold. restSpeed is 2 × GRAVITY × timeElapsed. Any contact whose normal speed is above -restSpeed gets a factor of 1, so the normal velocity is simply removed. That rule does not care which way the surface faces. A vertical wall hit at a gentle speed therefore absorbs the ball, even though gravity never pushes into a wall. The fix is to scale the threshold by Math.Abs(bestNormal.Y), the vertical share of the normal. The floor keeps the full threshold, a sloped surface gets part of it, and a wall gets essentially none, so it always bounces with RESTITUTION. I'll update the comment to match.

Stopping the normal speed does not stop sinking, though. Tiny motions too small for the sweep to detect, such as a ball pinned in a corner, can leave it overlapping a surface. After resolving a contact I'll compute depth as Radius minus the signed distance from bestPoint along bestNormal, and push the ball out whenever depth is positive. The tests should cover three cases. A spawned ball should rest on the plunger at radius height. A slow ball hitting a wall should come back at about half its speed. A ball held by a raised flipper for ten seconds at small steps should stay at radius height above the floor.